The list descriptor constructors (ListDescriptor, CreateableListDescriptor, ORListDescriptor) do not match the other descriptors. Their function parameters are named differently from the getter and setter parameters elsewhere. Their bounds are called minOccurs and maxOccurs, not lower and upper multiplicity. A Checks object must always be passed, even when there are no checks. Code for new AUTOSAR 4.0.3 entities should be able to call every descriptor in one consistent way. That means uniform names for named arguments (getter, creator, lowerMultiplicity, upperMultiplicity) and the option to leave out checks entirely.

Right now the ListDescriptor constructor takes getList, a required Checks checks, then isVisible, mixedContent, minOccurs and maxOccurs. It stores the bounds in MinOccurs and MaxOccurs. CreateableListDescriptor adds a required create function and forwards everything to the base. ORListDescriptor has the same shape but no mixedContent field. Every descriptor already tolerates a missing Checks: the compiled check expressions are built from "checks == null ? null : checks.CheckAddExpression" and similar. So the only thing forcing callers to pass a Checks instance is the signature.

The need comes from how these descriptors are used. Entity classes build them lazily in property getters, one per modelled attribute. With named arguments, the list descriptors and the property and primitive descriptors use different names for the same idea. The property descriptors already say getter; the list ones say getList. The creation delegate is create in one place and should read the same everywhere. The bounds match AUTOSAR's lower and upper multiplicity, not XML-schema occurrence counts. I want one vocabulary: getter, setter, creator, checks, lowerMultiplicity, upperMultiplicity.

I'll rename the parameters and give checks a default of null, but keep the fields and the public MinOccurs and MaxOccurs properties as they are. Renaming those properties would spread far into consumers for no real gain. Only the construction surface is the issue. Making checks optional is legal here because every parameter after it is already optional. In CreateableListDescriptor the required creator comes before checks, so the order still works. I'm not adding overloads. One constructor with defaults keeps the calls simple and avoids ambiguity between overloads.

The same treatment goes to the sibling descriptors. PrimitiveDescriptor, PropertyDescriptor, CreateablePropertyDescriptor and ORPropertyDescriptor get checks = null, and the creatable property descriptor's create becomes creator. PrimitiveListDescriptor also needs a mixedContent parameter before the multiplicities, so all list descriptors share the same form. Values never take part in mixed content, so it will go unused there, with a comment saying so. Entity classes for the new AUTOSAR 4.0.3 model, such as the instance-reference classes, will be written against this signature.

Edge cases: callers that pass arguments by position are unaffected for the three list descriptors, because order and types are unchanged. Callers that use named arguments minOccurs:, maxOccurs:, getList: or create: will stop compiling, so I need to search the project for those and update them. For PrimitiveListDescriptor, any positional call that passes the bounds right after isVisible will also fail to compile, because an int cannot convert to the mixed-content Func. That is a loud failure, not a silent misbinding, but those call sites still need fixing. Passing null checks must not throw anywhere. The null guards cover the constructors here, but other uses of checks in the classes probably deserve a look.

A test should build each list descriptor with no checks argument and confirm it constructs and reports MinOccurs 0 and MaxOccurs int.MaxValue. It should then pass lowerMultiplicity and upperMultiplicity by name and check that they end up in MinOccurs and MaxOccurs. For CreateableListDescriptor, the test should confirm that the creator delegate is the one called when a new element is added.